Each city scene's builder has to know about every area that contributes objects to it, such as NPCs, mission objects and triggers. Adding an area's content to a scene means editing that scene's builder. Areas should instead be able to add their own objects to the city scenes they know by name, and every city scene build should pick them up.

Today, Scenes registers each method marked [Scene] with Engine.RegisterScene by reflection. Each builder, such as the Rich_a3 one or the intro dream, then calls its own part-building helpers explicitly. There is no shared step where code from other areas can join in. I am following the existing pattern: a marker attribute on static methods taking a Quadrant, plus a public AddQuadrantParts on Scenes. That method scans Scenes' static methods, public and non-public, and invokes each marked one with the quadrant. Every city builder calls it at its end, after its own parts, so contributors see a fully built quadrant. A hard-coded call list would bring back the coupling I want to remove.

Each part method decides for itself whether the quadrant is one it knows. Some parts need Arthur's home, so Quadrant gains a Home field and Rich_a3 sets it before building. The dream has no home, so Home stays null there, and parts must handle that. Exceptions from Invoke arrive wrapped in TargetInvocationException. A test should check that a marked method runs once per build and receives the right quadrant.